The block attribute edit command selects the wrong things. Its block-name filter should only ever consider block references, not every entity in the current space. A tag specification with no wildcard characters should be taken literally whatever it looks like. Today a tag that is not keyword-shaped, such as one with digits or punctuation, probably fails to match its own exact name, so users cannot edit those attributes.

The command builds `references` by running every entity in `c.Space` through `CadBlocks.Matches` against `BlockName(e)`, whatever kind of entity it is. When editing one at a time, a tag is edited if it equals the specification exactly, but only when `IsKeyword(tagSpec.Text)` holds. Otherwise it has to match as a pattern. So literal equality depends on whether the text looks like a keyword, and that has nothing to do with wildcards. A plain tag that fails the keyword test falls through to `CadBlocks.Matches`, where characters that mean something to the wildcard matcher can probably make an exact name fail.

I will filter references with `CadBlocks.IsReference(e)` first and then match against `e.Native!.Definition.Name`. That drops the `BlockName` helper, and the null-forgiving access is fine because the reference check comes first. For tags, I will treat the specification as literal when it contains none of `* ? # @ ~ [ ,`, and keep the pattern path as well. The literal comparison is ordinal and case-sensitive, while the pattern side may not be, so the pattern path still covers case differences. Tests should check three things: a non-keyword tag with no wildcard matches itself, wildcard specifications behave as before, and non-reference entities never reach `references`.